On this maintenance screen the detail panel sits at the very top and the record list starts below it. The list should come first, near the top, with the detail panel beneath it, and both controls should use the usual left margin.

Today the designer places gcContainer at (7, 7) and gcMultiRow, the read-only grid bound to bindingSource, at (7, 106), just below the 93-pixel-high container. I want to swap their vertical order and move both to a left margin of 12. The grid moves to y = 40, which probably leaves a strip at the top for a menu or toolbar. The container moves to y = 552. I am only changing Location values. Sizes, names, tab indexes and data binding stay as they are.

One thing needs checking. The grid is 536 pixels tall, so starting at 40 its bottom edge lands at 576. That runs past the container's new top of 552. I need to confirm whether the grid height, docking or anchoring settings elsewhere in the form deal with this, or whether the two controls overlap. I also need to look at the form's ClientSize so the container, which ends at 645, is not clipped. A quick visual check in the designer and at runtime should confirm the final layout.